The Screens menu leaves out the tasks that other screens open with their own context, such as code search, materials, the chooser, customer site notes, the virtual form, the e-mail dialog and disposal tickets. That list is buried as a long chain of comparisons inside the loop that builds the menu. It is hard to read and hard to keep up to date, and a maintainer adding a new context-only screen can easily miss it. The list of menu-hidden tasks should be easy to find next to the task table. The menu itself must show exactly the same items as it does now.

Right now the menu-building loop walks `_tasks` and, for each code, checks a long `||` chain against seven `WMessage.WIN_WPARAM_TYPE` values: CODE_SEARCH_DIALOG, CUST_SITE_NOTES, TX_SHOW_VIRTUALFORM, EMAIL_MESSAGE_QUERY, DISPOSALTICKET, OPEN_MATERIALS and OPEN_CHOOSER_SCREEN. It skips any match and adds a Screens menu item for everything else. The only thing saying why is a short comment. The list of excluded codes is really data about the tasks, not logic of the loop, and it sits far from `_tasks` where someone registering a new screen would look.

I plan to lift those seven values into a static readonly `HashSet<WMessage.WIN_WPARAM_TYPE>` declared right after `_tasks`, with a summary comment explaining they are opened from other screens and kept off the menu. The loop then becomes a single `Contains` check. I could mark the entries inside `_tasks` itself, for example with a third array element, but `_tasks` is a `string[]`-valued table used elsewhere, and changing its shape is a wider change than this needs.

Because the loop's `code` is an `int` key, I cast it to the enum for the lookup. That cast works for any int value, so codes not in the set still get added as before. The set must hold exactly the same seven members as the old chain, or the menu will quietly change. I'll compare the two lists carefully, since I'm reordering them. A useful test would build the menu and assert that its item texts equal the `_tasks` display names minus those seven, and that the "Send E-mail" entry, for instance, is absent. Nothing else should need to change.